A new parameterised list window, which has no saved place yet, does not open at the size its form was designed with. It should open centred at that designed size. A window with a saved place should keep restoring its saved size, so that first-time lists look right.

Right now the restore code copies Left, Top, Width and Height from p_oFenetre before it checks anything. When Left is -1, meaning no place has been kept, it resets Left and Top to 0 and sets StartPosition to CenterScreen. Width and Height have already been overwritten with whatever the saved object holds, which for an unsaved list is probably not the form's designed size. So the form is centred but sized wrongly. The fix is to assign Width and Height only in the else branch, where a real saved place exists and the screen-bounds check follows. In the -1 case the form then keeps the size from its designer. Resetting them to defaults instead would duplicate what the form already knows.

I also update the comments on the -1 case here and on claXMLListeParamFenetre to say the window is centred at its form's size. A test should create a new list and check that its Size equals a freshly constructed frmDetailListeParametrable's Size. It should then reopen the saved list from the Accueil menu and check the size again. The reopened case depends on what gets saved, which is worth a look.